The channel parameter tree mislinks leaves that sit in a sub-group. Each such leaf records the outer group as its parent, not the sub-group that actually holds it. Separately, updating persistence selection resets leaves in every checked second-level group, including groups that have nothing to do with persistence. These leaves should keep their proper parent, and persistence updates should touch only persistence groups.

When the code builds a leaf with a prefixed channel name, it adds the leaf to subGroupItemViewModel.Collection. However, it passes groupItemViewModel to the LeafParameterItemViewModel constructor as the parent. Whatever the leaf does through its parent therefore acts on the wrong group, probably upward state propagation or removal. The fix is to pass subGroupItemViewModel, the collection the leaf is actually placed in.

UpdatePersistenceGroup walks checked sub-groups and sets each leaf's check from whether its PersistenceIndex is in the list. Today it does this for any checked sub-group. A checked ordinary group ends up with its leaves unchecked, because they are not in the persistence list. I will add IsPersistenceChannelGroup to the condition and reword the summary to match, instead of filtering leaf by leaf. The group flag already expresses the distinction. Unchecked groups stay untouched as before. A test would ideally check that a checked non-persistence group keeps its leaf states. Leaves hold a WPF Color, though, so that may not run under Mono and could need manual verification.